Three methods in the accounting business layer start a database transaction and never dispose of it: AddTotalAccount, EditAccountingGroup and EditTotalAccount. Each one commits or rolls back only on the normal path. If a data-access call throws partway through, the transaction is left open on the shared context, and later work on that context can fail or behave oddly. Each method should release its transaction however it exits, including on exceptions. Return values and commit/rollback behaviour should stay exactly as they are today.

Each of these three methods calls CommonDbUtilities.Db.Database.BeginTransaction() and keeps the result in a local, dbTransaction. It then runs an insert or update through AccountHeaddingDal, checks howManyRecordSaved, and calls Commit or Rollback before returning the count. Nothing disposes the transaction object, and nothing guarantees cleanup if InsertAccountHeading, UpdateAccountHeadding or the work after them throws.

CommonDbUtilities.Db looks like one context shared across the business layer. A transaction left undisposed on it probably leaks into later operations, for example when a later BeginTransaction call meets one that is still active.

I'll wrap the body of each method in a using block around the BeginTransaction call. The commit/rollback branching and the return of howManyRecordSaved stay inside the block, so the happy path is unchanged. On an exception, disposal rolls back an uncommitted transaction, so I don't need an explicit try/catch with Rollback, which would only duplicate what Dispose already does. Returning from inside the using still disposes the transaction after a commit or rollback, and disposing an already-completed transaction is harmless. I'm leaving the inner indentation alone to keep the change focused.

Other methods in this class probably begin transactions the same way. They still need a look, but I'm limiting this to these three. A test should make the DAL throw during AddTotalAccount and confirm that a later transaction can be started on the same context without error. Tests should also confirm that successful and zero-row paths still return the same counts, and that saved rows persist on success and are absent on rollback.